When an ISIN row is added or edited on an instruction, the margin details (NCCID, CCMID, CTMID, CUCC, segment code, exchange id, identifier) are filled from the margin entry currently selected in the UI, not from the margin pledge that actually applies to the ISIN. Rows should carry the pledge's own margin details so that saved instructions are correct.

In the row event handler the current code casts e.Row to InstructionISINSC. If SelectedMargin is not null, it copies NCCID, CCMID, CTMID, CUCC, CSEGMENTCODE, CIdentifier, and CEXCHANGEDID (stored as CUCCEXCHANGEID) onto the row. SelectedMargin probably follows whatever the user last focused in a margin list. That selection can change, or can be unrelated to the ISIN being entered, so rows pick up the wrong margin data. The margin pledge record resolved for the ISIN, held in mMarginPledgeISIN, is the correct source. I'll switch both the null guard and all seven assignments to it and keep the field mapping exactly as it is. This includes the CEXCHANGEDID to CUCCEXCHANGEID mapping, whose odd spelling I leave alone.

The existing comment still holds: when no pledge is resolved, the row keeps its current values. mMarginPledgeISIN has to be set and cleared wherever the ISIN is looked up. Those assignments live in other code that still needs checking, because a stale value from an earlier row would repeat the same bug. A test should enter an ISIN while a different margin is selected and assert that the row takes the pledge's values. A second test should assert that a row with no pledge keeps its existing fields.